Refreshing the Programmability branch of the tree should not move the user's tree selection onto that node. The grid can still show the Programmability information. Separately, the Alter View dialog title runs the menu text straight into the view name. It should read as "menu text - view name".

Today the refresh routine takes mainTreeView.Nodes[0].Nodes[4], clears it, refills it through FillTreeViewNode(TypeOfInfo.Programmability, node), and then forces mainTreeView.SelectedNode to that node before calling ShowInfoGrid. Forcing the selection moves the user's place in the tree. It probably also runs the selection handlers a second time, since ShowInfoGrid already shows the right grid. I will drop the selection assignment and keep the ShowInfoGrid call, so the grid still updates. One edge case needs a look: if the selected node sat under Programmability, Clear detaches it, and I need to check how the tree and OnSelectedNode handle a detached selected node.

The title is built in the TypeOfInfo.View case from alterViewToolStripMenuItem.Text plus mainTreeView.SelectedNode.Text. I will put " - " between the two parts. The create branch stays createNewVIewToolStripMenuItem.Text. A test should pin the exact Alter View title string. It should also check that the selected node is unchanged after a Programmability refresh.